Opening and unpacking season archives leaves files open. If an archive cannot be opened, the file it was read from stays open. Each entry unpacked leaves its input stream open. After a failed extract or lookup, the archive itself is never closed. An archive that holds a folder entry cannot be unpacked at all: extraction stops at the folder and reports failure. Archives with folders should unpack their files, and every failure path should release what it opened, so the data directory and archive files can be reused or deleted afterwards.

In the UnZipper constructor, the FileStream is declared inside the try. If new ZipFile throws on that stream, the catch only traces the message and sets m_zfZipFile to null, so the file handle stays open. In ExtractAll, each entry gets a new input stream in ada, and streamWriter is local to the loop. Only the writer is closed on success. On an exception, neither stream is closed and the archive reference is simply dropped. The lookup that returns null on failure drops the reference in the same way, without closing the archive.

For folders, the cause is that ExtractAll keeps only Path.GetFileName(ze.Name). For an entry like "map/" that is an empty string, so File.Create is pointed at destDir itself, throws, and the whole extract returns false. The code already flattens every entry to its file name, so creating folders would serve nothing here. I skip any entry that is not ze.IsFile before opening a stream for it.

To make cleanup reachable from the catch, I hoist OpenStream and streamWriter out of their blocks. I close ada after each entry, and in the catch I close whichever of the two streams is non-null. Then I call Close() before nulling m_zfZipFile, in both ExtractAll and the lookup. I still need to check that Close() handles the archive state it finds there. Using blocks would be tidier, but the explicit null checks keep the existing shape of the methods.

A test should build an archive with a "map/" folder entry and a two-byte "map/M.xml". It should check that ExtractAll returns true and that M.xml in the target folder has length 2. Deleting the folder afterwards also exercises the released handles.